The top-up form's buttons and submit behaviour differ from the rest of the admin forms, which are moving to one OK/Cancel button set and plain modify-style submission. It should look and act like the others so admins get the same save flow everywhere.

Right now createForm builds an OzGForm_Style with ButtonType set to OzButtonSet.DefaultButtons and gives formTopup the AjaxForm action type. Most other forms are being moved to OzButtonSet.OkCancel, and the hand-built forms use OzGFormActionType.Modify. So this one would be the odd form out, both in its buttons and in how it submits. I set the button type to OkCancel and the action type to Modify. I keep the description and tab control flags on, and I leave the FormStyle assignment and the subscribeFormEvents call alone. I don't invent a special button set for this form, because a uniform set is the whole point.

The comment above the action type still talks about Ajax submission keeping the admin on the page. That no longer matches, so I need to look at it. Switching away from AjaxForm may change what happens after saving. I should check the handlers wired in subscribeFormEvents to make sure they still fire on the Modify path and don't depend on an Ajax callback. A test should check that the created form has OkCancel buttons and the Modify action type, and that submitting updates the existing top-up data instead of adding a new entry.